Calling either `vSort` overload on an empty list or a one-element range can fail instead of quietly doing nothing. Both the generic and the `double` versions should treat any range where the max index is not above the min index as already sorted and leave the list unchanged.

Both `vSort` overloads go straight into the quicksort setup with no range check. They compute `t_nPivot` as `t_nMin + (t_nMax - t_nMin) / 2` and set `i` and `j` to the bounds. Take an empty list sorted over 0 to `Count - 1`, so `t_nMax` is -1. Integer division gives a pivot of 0, and the rest of the body probably reads `p_lstList[t_nPivot]`, which is out of range. A one-element or inverted range gains nothing from partitioning either, and the recursive calls probably hand down such sub-ranges.

I'll add an early return when `t_nMax <= t_nMin` at the top of each overload. That one check covers external callers and the recursion alike, so every call site doesn't need its own guard. The two overloads share the same structure, so both need the identical fix. Tests should cover an empty list, a single element, two elements in either order, and an inverted range, for both `T` and `double`. Each case should leave the list correctly ordered without throwing.